Two game tests check less than they should. The lamp test passes once LampLight1 goes dark and never checks that the light comes back on. The first fuel barrel's position is checked relative to the player, not where it sits in the world. Both should check the real behaviour.

In the bamboo drive test, the Until condition ORs !Shown("LampLight1") into lampsOff and then only waits for the player to pass z 180. A lamp that turns off and stays off would still pass. I want the sequence off, then lit again. So I keep two sticky flags: off, and lit, which only latches when off is already true and the light is shown. A lamp that is lit at the start therefore doesn't count. The && chain short-circuits, so lit is only updated after off latches, which is what I want. The 20-second limit and the z > 180 condition stay as they are.

The barrel assertion subtracts Player.transform.position.z from the barrel's z and expects 299 to 400. The Host.Wait(3) before it probably lets the player drift, which makes the gap a loose proxy for where the barrel spawns. Checking the barrel's absolute z between 300 and 401 pins the spawn point itself, without depending on the player. The later check that the barrel moves forward once the gas is pressed is unchanged.